The loyalty UI tests sometimes fail for no reason when they read rows of a RecyclerView. If the app rebinds or changes the list's view holders while a test is going through them, the enumeration throws InvalidOperationException. The delayed-points history test should read the row names and tap the purchase reliably, without these spurious failures.

This test defines a local Names() that enumerates list.Holders straight through a LINQ Select/Where. It then taps the first row that has a nameLabel, again by enumerating list.Holders live. The app can change the holder collection on another pass while that enumeration runs, and the collection then throws InvalidOperationException. That breaks the WaitFor predicate or the click. Other loyalty tests carry the same local helper pattern, so a shared helper fits better than a fix in each file. I'm adding a static Texts(list, id) to the common test base. It copies Holders with ToArray() and reads the texts. If it still hits InvalidOperationException it sleeps 20 ms and tries again, and after 10 caught attempts it lets the exception through.

Here I replace Names() with Texts(list, Resource.Id.nameLabel) inside the WaitFor. For the click, I snapshot with list.Holders.ToArray() before First(). The snapshot makes the live enumeration brief. It does not retry, but by then the list has settled, after the wait and the 350 ms pause. The test should still require exactly "Покупка в магазине" and then reach PurchaseDetailsFragment showing "+ 25.00".